In this sieve/wash test entry, editing a before- or after-wash mass recomputes the wash loss percentages and their average, but the screen does not refresh those fields. The new values stay hidden until something else forces a redraw. Separately, the per-sieve residue calculation leaves out the sieve row just before the total row, so that sieve never gets its percentages. I want the computed loss rates and the average to show up as soon as a mass changes. I also want every sieve row above the total row included, so the entered results are complete and correct.

In the property-changed handler, a change to mBefore1/mAfter1 or mBefore2/mAfter2 writes the result straight into _passrate1 or _passrate2, or null when a mass is missing or the before-mass is zero. After that, the handler writes _avgpassrate directly from GetAvgPassRate. Because the backing fields are set directly, PassRate1, PassRate2 and AvgPassRate never raise notifications, and bound controls show stale values. The fix is to assign through the properties. Then each setter raises its own change, presumably the way the mass properties already do.

Routing through the setters means the handler runs again for PassRate1, PassRate2 and AvgPassRate. Those names don't match the mass branches, so the rate branches won't fire again. The average assignment, though, runs on every call, so setting AvgPassRate would re-enter and set it again. Unless the setter compares values first, that could recurse without end, so I skip the recompute when propertyName is "AvgPassRate". Recomputing on PassRate1 or PassRate2 events is harmless. I still need to check whether the setters short-circuit on equal values and whether anything else in the handler reacts to these names.

For the sieve rows, count is the number of rows with a non-empty SieveHoleSize, and the last of those is the total row. The loop bound index < count-2 stops one row too early. The existing comment even presents that as intended, which doesn't fit a total that sums all prior rows. Changing the bound to count-1 covers every row before the total, and the comment should say so. With count of 1 the loop body doesn't run, same as before. Tests should check that changing a mass notifies PassRate and AvgPassRate, that a zero before-mass yields null, that setting AvgPassRate doesn't loop, and that the second-to-last sieve row gets its residue percentages.